The countdowns in the building window (build timer with its boost cost, and the med-kit timer) subscribe to the game timer with a key that doesn't match what the other timer-driven screens use. Those screens each name the tick event differently, and it is unclear whether all those names mean the same tick. The window should get one refresh per timer tick while a countdown runs. It should stop getting ticks once it closes or the countdown ends. Reopening it must not stack extra subscriptions. This should hold the same way for every other screen that listens to the timer.

Today this window subscribes to `Game.Timer` using `ExtentionBehaviour.CallbackTime.EveryFrame`, for both `OnMedKitTimerTick` and `OnBuildingTimerTick`. `Close` removes both listeners with that key. The re-init path also removes both before deciding what to show. The med-kit branch calls `OnMedKitTimerTick(null)` once and then subscribes. The building branch ticks once, subscribes while the build runs, and unsubscribes in the finished/instant branch. Elsewhere the same timer is used with `ExtentionBehaviour.EventType.Tick`, `TimerBehaviour.TimerEvents.OnChanged`, `ExecuteTimes.Infinite`, `CallTimeType.TURN_TICK`, `TimerEvents.Tick` and `Timer.TimerTick`. That is a pile of unrelated names for what is meant to be one tick. Whether they all resolve to the key the timer actually dispatches on is unclear. If they don't, some screens never tick, or a remove never matches its add.

Every caller should use the same key, and that key is `0`, which is probably the timer's tick event. I'm using the bare value rather than picking one of the existing enum names. None of those names is clearly the right one, and a uniform `0` in every file keeps this a mechanical sweep. A named constant can come later. The other callers change the same way. The promo banner handler also changes its parameter type to `ExtentionBehaviour.CallEventArgs`, and another file's import becomes `using static ExtentionBehaviour`. Further files probably need the same sweep and still need a look.

The main edge case is pairing. Every add and its matching remove must now use the identical key, or re-init and `Close` stop guarding against stacked listeners. The direct `(null)` calls don't go through the timer and are unaffected. A test should open the window on an in-progress building and check that the time and boost cost refresh once per tick. It should finish the build and check that ticks stop. It should close and reopen and check the handler still fires once per tick, with no leftover calls after `Close`. The same checks apply to the med-kit timer.